When merging bound parameters, each row is matched against the wrong display name, so merge rows miss their target. When one row finds no match, the whole pass stops and later rows are never processed. Each row should match on its merge name, and the pass should still finish every row.

Inside the loop over bound parameters, each row's merge target is looked up in shiftedWbpm. The key is built from bp.Paramter_object.Type plus bp.ShowNewParamterName. That is the new-name column, not the merge column, so merge rows usually find nothing. Then the else branch returns from the method, and every later row is skipped silently. The comment just above says a row without a target should fail while the loop continues, with IsSuccessed only reporting the outcome. The early return breaks that promise.

I'll build both the ContainsKey check and the indexer key from bp.ShowMergedParam, and in the else branch set IsSuccessed = false instead of returning. That keeps the pass going while still recording the failure. The null check on MergeBindParamter before the lookup stays as it is. A test should cover two things. A row whose merged name is in shiftedWbpm gets its target. An unmatched row sets IsSuccessed to false, and the rows after it are still assigned.